On the billing page, the available-discount label stays visible for patients with no discount. Also, typing a package code that is not a package of the hospital still locks the package box, so the user cannot correct it. Both should behave sensibly.

When no insurance serial is set, the discount branch reads the patient's available discount into a String and then tests it with IsDBNull. A String variable is never DBNull, so that test never passes and lblAvailableDiscount is never hidden. Comparing the value against "0" matches what the label is meant to reflect. I still need to check what GetAvailablePatientAvailableDiscount returns when there is no discount, because "", "0.00" or Nothing would slip past this check.

In the package handler, LoadProcedureByPackage is called and txtPackage is then disabled no matter what happened. LoadProcedureByPackage is becoming a Function that returns False for a code with no rows. In that case it shows a warning, clears hidPackage and leaves the bill lines untouched. So the box should be disabled only when the call returns True. A test should check both paths: an unknown code keeps the box enabled with lines unchanged, and a valid code disables it. Other callers of LoadProcedureByPackage probably just ignore the return value, but that needs a look.